Asking for the active sales price of an article that has no matching price group (for example, a size or price group the article does not carry) currently crashes with an index error instead of answering. The price lookups already return 0.0 when the active level lies beyond the known prices, and callers rely on that. The same quiet 0.0 is wanted when the article has no such price group at all, for every variant of the active-price lookup: by price group, by size, with currency, and per client. Reports and checkouts should keep running.

Each getAktivPreis overload calls getVkPreise or getVkPreiseMandant, gets back the 1-based number of the active price level, and uses it to index vdPreis at iPreisGr - 1. The only guard is iPreisGr <= vdPreis.Length. When the lookup answers 0, meaning the article has no such price group, the guard passes and the code reads vdPreis[-1], which throws. A negative level would fail the same way. The doc comment covers only the case "greater than the array length gives 0.0", so the zero case was simply never considered.

The fix I want is a full range check, iPreisGr >= 1 && iPreisGr <= vdPreis.Length, in every overload that does this indexing: the price-group one, the size one (iGroesseInGG), the two that also return rfStrWaehrung, and the client one built on getVkPreiseMandant. Out-of-range values then fall through to the existing 0.0. I prefer this to changing what getVkPreise returns, because 0 for "no such group" is a reasonable signal and other callers may depend on it, which I still need to check. Throwing a clearer exception would break callers that expect the documented 0.0. I also update the summary so it says a level outside 1 to the array length, with 0 meaning no such price group, gives 0.0.

Remaining edge cases: vdPreis itself could come back null or empty. An empty array already gives 0.0 under the new bound, since no level satisfies both sides. I do not change null handling here, and whether getVkPreise ever leaves vdPreis null still needs a look. I should also search for any other caller that indexes the returned price array with the active level in the same way, because it would need the same guard.

A test should cover three things for each overload. A level of 0 gives 0.0 and no exception. A valid level returns the matching price, for example level 2 of three prices gives vdPreis[1]. A level one past the array length still gives 0.0. The currency overloads should still fill rfStrWaehrung in the zero case.